Quest 87 miscounts when the weapon changes. A kill made with a different weapon than the previous one resets the quest's progress, but that kill itself is then thrown away instead of starting the new count. The quest should restart its count from that kill, so that what the player sees matches the quest text.

In Quest87, when a kill's weapon does not match prevweapon, the code calls reset() and then sets prevweapon to string.Empty. The kill that broke the chain therefore adds nothing. The kill after it is probably treated as the start of a chain, because prevweapon is empty. As a result, the player needs one extra kill after every switch. The fix in the else branch is to remember the current weapon in prevweapon and call item().doStep() after reset(), so the switching kill counts as the first of the new run. I prefer this to keeping the empty marker and special-casing the next kill, because the state then always holds the weapon of the last counted kill.

I'll add a case to QuestsCountOnlyWhatTheirTextsAskFor for quest 87. The setup is one kill with weapon w1, then two kills with w2, ten ticks apart and then together, and the expected count is 2. That pins down the rule that a reset followed by a new weapon starts at one, not zero.